The grid's combo box column has two problems. When a user picks an item from the drop-down, that item's value is never written to the bound object's ValueMember; only a value found by matching the typed text gets stored. Under Mono, editing the cell shows a plain text box instead of the combo editor. Both should work so the column behaves the same on Windows and Mono.

In the commit path, when `_col.ValueMember` is set and `_cmb.Text` differs from `oldValue`, the code works out `oVal` from `_cmb.SelectedItem`, or else by searching the items for one whose text matches. The `Entity.SetComplexProperty` call that stores `oVal` sits inside the inner search block, so a value taken from the selected item is worked out and then dropped. I'll move that write out to after the block so either source is stored. When nothing matches, `oVal` probably stays null and null gets written, which is the behaviour I want when the text no longer names any item. The comments need updating to say this.

The editor problem comes from `InitializeEditingControl` calling the base first. Under Mono the text box cell's base puts its own text box where this cell's editor should be. I'll call the base only when `Environment.OSVersion.Platform` is `PlatformID.Win32NT`, so Windows keeps its current path. The same guard goes into the other custom cells: check box list, date picker and the cell that stores `m_rowIndex`. Because Mono then attaches the grid late, the date editor's `OnValueChanged` needs a null check on `EditingControlDataGridView`. I still need to check whether skipping the base under Mono loses any style or initial-value setup that this cell's own code doesn't redo. Tests should cover three commits: picking an item stores its ValueMember, typing an item's text stores that item's value, and typing unmatched text stores null. Under Mono, the combo editor itself should appear when editing starts.